When a session's first member has a start time that maps to a stream timestamp below 10, its message window is computed wrongly. Its start does not land at zero; it wraps around to a huge value, so messages near the start of the stream drop out of that session's flow. In one case the first leg's INVITE is missing from the SIP message flow. Member 0's window should still open 10 below its mapped start, but never below zero. The fix must apply everywhere this window is built.

For member 0, m_StartTimeStreamTimestamp is StreamManager.GetStreamTimeStamp(m_StartTime) minus 10. Other members use the mapped value unchanged. The field probably holds an unsigned 64-bit value, like the (UInt64) cast on the end timestamp. If the mapped start is below 10, the subtraction wraps to a value near the top of the range instead of going negative. The window then starts after everything in the stream, and messages that should fall inside it are filtered out. A session near the stream origin hits exactly this, so its earliest messages vanish from the call flow.

I want to clamp before subtracting, using Math.Max(mapped, 10UL) - 10. Mapped values of 10 or more behave exactly as now, so 5000 still gives 4990. Anything below 10 gives 0. I prefer this to casting to a signed type and clamping afterwards, or to a checked block, because it stays in the unsigned domain and keeps the expression on one line. A value of exactly 10 gives 0 either way. Members above 0 and the end timestamp, plus 100 or 0 when m_EndTime is 0, stay as they are. I'll extend the comment with the below-10 case.

The same expression appears in a second place that fills these fields from Instance, so both need the identical clamp or the two paths will disagree. A test should load a session whose origin start sits right at the stream start; the existing assertion on ":59:50.000" fits here. It should open the details view, select the first tree node, show the SIP message flow, and check that the first leg's INVITE appears in the flow text.